Profiling has three rough edges. If the project's command arguments contain curly braces, the profiler is not started correctly, because they are treated as formatting placeholders. The temporary environment file is left behind whenever profiling fails or returns early after it was written, so temp files pile up. And after an earlier scan of the output folders fails partway, a later scan adds the same session files a second time, so duplicate sessions appear. Arguments should reach the profiler exactly as typed, the environment file should always be cleaned up, and each output file should appear only once.

In ProfileProject, the command line for the profiler server is built as a format string. The session file, the type flags, the working-directory parameter and the environment parameter are concatenated around a {0} placeholder, and ProfileParameters.ProjectCommandArguments is appended after it. Later, string.Format fills the placeholder with the quoted executable. So the user's arguments, and any paths in that string, become part of the format pattern. A literal brace in them either throws a FormatException or changes the text. That exception lands in the generic catch and comes back only as "Failed to profile.", which hides the real cause. I'll stop using a format string and build the line by plain concatenation: the fixed prefix ends with a space, then the quoted executable, a space, and the arguments. Escaping the braces is the other option, but it only moves the fragility somewhere else.

The environment file is declared inside the try block and deleted only after the conditional Process.Start and WaitForExit. Every early return false after the file is written, and every exception, skips that deletion. I'll declare strEnvFile before the try and move the deletion into a finally block, so it runs on every way out. Deletion still waits until after WaitForExit on the normal path, so the server is done with the file. When no environment file was created, strEnvFile stays empty and nothing is deleted. Because write errors are swallowed, the path might be set while the file was never written. File.Delete does not complain about a missing file, so that case is fine. One thing still needs a look: a delete failure now happens outside the try, so it would escape instead of being reported as a profiling failure.

When the output subdirectories are scanned, every file becomes a new session, with no check for whether it is already known. If an earlier scan failed partway, the files it had already added get added again. Before creating a session for ofile, I'll call GetSession with the project name and the file, and skip the file if a session comes back. This probably relies on GetSession matching by file path, so I want to confirm its lookup key.

Tests should cover three things. Arguments containing { and } must reach startInfo.Arguments literally. The environment file must be gone after a failing early return and after a thrown exception. Running the scan twice over the same folder must leave one session per file.